Saving one of these ITPlan records loses changes to its linked ICT object and its attached documents. Both are loaded from the instance, but they are never written back when the record is put into the instance. The linked ICT object and the documents list should persist the same way the description and dates already do.

Right now the reading side pulls endDate, ictObject, platform and idocs out of the context. It gets ictObject with GetRefValue and idocs with GetRefArrayValue(...).ToBaseArray(). PutIntoInstance only writes Description, StartDate and EndDate back. The comment beside the reads admits the gap: Platform, Documents and ICTObject are read but never written. So any edit to ictObject or idocs on the object is silently dropped on save. The fix is to write ICTObject with PutValue, mirroring the other fields. I also update the comment so it names only Platform as still one-way; Platform stays out of scope here.

Documents needs more care. The read turns the ref array into a plain base array, so the write has to wrap idocs back into an AlfaRefArray before handing it to PutValue. idocs can probably be null if the object was never filled or the reference had no documents. I guard that case and skip the write, so I neither build an array from null nor wipe existing documents. A test should round-trip a record with a changed ICTObject and a document list and check both come back. It should also cover idocs being null, to confirm the save doesn't throw and doesn't touch Documents.